The embedded-call wrappers disagree on how they spell "success" when they check the status returned by the embedded side. This class compares against `EECF_SUCCESS`, while sibling classes use `eNoError` or `E_OK`. Several names for one outcome make the status handling hard to read and to search. They also invite a mismatch if the aliases ever stop holding the same value. Every wrapper in this class should test for success against one shared name, the one the rest of the codebase is moving to. A successful call must still return normally, and any other status must still raise `ApkException` carrying that status.

Each method in this class follows the same pattern. It builds an argument array and calls `_fcl.CallEmbeddedFunction(15, functionID, ref args)`. It then converts one slot of the array to an `int` and casts that to `EmbRetVal`. If the result is not `EECF_SUCCESS`, it throws `ApkException` with a method-specific message and the status code. The status slot differs by method: index 1 for CallFunction, 2 for GetValue and SetValueList, 3 for GetValue(2), SetValue(2), GetParamHndl and SetParameter, and 5 for GetValue(3). GetHandle reads the handle from index 0 before checking the status at index 1. Apart from the success comparison, nothing in these methods needs to change.

The issue is naming, not logic. `EmbRetVal` evidently exposes the success code under several names. This class uses `EECF_SUCCESS`, the BaseStat code uses `eNoError`, and the options and setpoint-control code use `E_OK`. I am settling every site on `S_OK`, which is conventional for an HRESULT-style zero-means-success code and is what the other files are switching to at the same time. I am not adding a helper such as an `IsSuccess` extension, and I am not folding the repeated check-and-throw into one shared method. Both would be reasonable, but either would reshape nine methods and their messages. What is needed here is agreement on a single name.

The main risk is numeric. Replacing the comparison is only behaviour-neutral if `EECF_SUCCESS` and `S_OK` have the same underlying value. Before relying on that, I need to read the `EmbRetVal` definition. If they differ, calls that used to succeed would start throwing, or failures would start passing. The setpoint-control code reinterprets the status through `(uint)` so that codes with the high bit set map correctly. This class casts straight from `int`. That difference does not affect a comparison against zero, so I leave the casts alone. Changing them is a separate question.

Other places still need a look. Any remaining uses of `EECF_SUCCESS`, `eNoError` or `E_OK` elsewhere in the project should be moved to the same name. Once nothing references the old aliases, they can be retired from the enum, but only after a search confirms that. Comments that mention the old names also need updating. For example, one BaseStat comment still says "Any code other than eNoError throws", and that wording will drift out of date.

A test should drive each wrapper through a fake `_fcl` that writes a chosen status into the relevant slot. With the success code, each method must return normally, and GetHandle and GetValue must also return the values from their slots. With any other code, each method must throw `ApkException` whose carried status equals the injected value and whose message names the method, such as "GetParamHndl returned:". A small assertion that the success member's numeric value is what the embedded side actually returns would guard against a future enum edit quietly breaking every wrapper at once.